Map-mode build and destroy from the console misbehave. Building a structure by id on a clicked tile, or clicking a tile that is already filled, can throw when no building card is active. Destroy mode also acts on empty tiles. Both modes should work cleanly with no exceptions: build only on free tiles, and destroy only tiles that hold a structure.

In the build state, the placement check reads `_activeBuildingCard.reqBonus` whenever `DeckManager.Instance.CustomReqsActive` is true. The preview code switches on `_activeBuildingCard.GetPopulation() > 0`. Both assume a card is active. When a structure is placed straight from `map_mode build <id>`, there is probably no card behind it, so `_activeBuildingCard` is null and these lines throw. I'll guard both reads with a null check. With no card there is no required bonus to enforce and no population bonus panel to show. This is better than faking a card, because the structure path should simply skip card-only rules.

The destroy state needs a matching fix. `CanDestroy` now rejects tiles without a structure before the `systemDestroy` shortcut, and the doc comment should say so. Tests should pin down the following. Building 2006 on a free tile produces that prefab's clone. A second click on the same tile leaves the structure and the `PlacedBuildings` count unchanged. Destroy removes a road and leaves an empty tile empty. No "exception:" appears in the console output for either mode.